Auto-archive cleanup treats an AI assistant's uploads under the device's AI folder (such as "/D1/AI/Claude/C/dir/file") as paths it cannot map back to a local file. So it cannot tell whether the source still exists, and it archives or deletes wrongly. Those uploads should be judged like any other backup, by the local file they came from.

Today LocalPathOf only knows two account path forms. One is a drive form like "/C/dir/file", which on Windows becomes "C:\dir\file". The other is a home form. An AI assistant's Backup Now and the scheduler put files under "/<device>/" plus the provider's backup destination, for example "/D1/AI/Claude". Those files then carry that prefix ahead of the drive segment, so the drive regex never matches. The prefix is the cause: strip it and the normal mapping works. So I loop over AiAssistantPathScanner.GetRegisteredProviderNames() and match "^/[^/]+/" plus the escaped GetBackupDestination(name), with the rest captured. The match is case-insensitive, and it stops at the first hit. After that the existing mapping runs unchanged. I am not hard-coding "AI/Claude". Using the registry means every provider with its own destination is covered, and unregistered paths are left alone.

The test should register the providers, back up two files to "/D1/AI/Claude", and delete one of them. It should raise ARCHIVEPER to 60 so this extra data still falls in the cleanup run. Then it should check that only settings.json stays under that prefix.